The tray icon is built on the Hardcodet WPF taskbar notification library, and we want it on H.NotifyIcon instead. Nothing else about the tray should change: the same logo icon, the same context menu, popups opening on any click and the menu on left or right click, the same tooltip text, and the same double-click behaviour. The icon is created in code and never placed in a window, so it also has to show up reliably in the notification area once the app starts.

Right now the tray icon is held in a field typed as Hardcodet.Wpf.TaskbarNotification.TaskbarIcon and built in code during startup. That code loads AppRes.xaml as a resource dictionary, sets IconSource to logo.ico, and takes the ContextMenu from the "contextMenu" resource. It sets PopupActivation and MenuActivation from Hardcodet's PopupActivationMode enum, makes the icon Visible, sets the tooltip text, and wires the double-click handler.

Moving to H.NotifyIcon means retyping the field and the constructor call to H.NotifyIcon.TaskbarIcon. The activation enum lives in H.NotifyIcon.Core in that library, so both assignments need that namespace, keeping the same members, All and LeftOrRightClick. The bigger risk is creation. The icon is never added to the visual tree, and H.NotifyIcon probably won't register it with the shell just because Visibility is set. So I call ForceCreate(false) right after setting Visibility, with a comment that the explicit call is needed because the icon isn't in the visual tree. I'd rather do that than host the icon in a hidden window's XAML, because the rest of the setup stays in code as it is.

This file and one of the view models also gain `using TELLAFEN;`, and another view model swaps its RALNEZO.AppLib.Common import for a BAL alias. Those namespace moves should be checked to make sure they still compile. I should also search for any other reference to Hardcodet, in XAML or code, and remove the old package. To test, start the app and confirm the icon appears. Then check that left and right click both open the menu, the tooltip reads the expected text, and double-click still does what it did before.